The IPC message-reading code is hard to follow because the two structures at its centre have short names that say nothing about their role. One is the object that steps through incoming bytes and reports whether a message is finished, needs more data or is malformed. The other is the fixed block of parsed arguments inside the receive handler. Every signature, cast and result check in the receive loop and the decode stages uses these names. Please give both types, and every use of them, names that describe what they are, with no change in behaviour.

Today the receive path is built around `ipc.acx` and `ipc.acy`. From the code that uses them, `acx` is the incremental decoder. It is a 48-byte struct whose first word points at the receive handler. A byte vector sits at offset 4, then the stage at 28, the argument count at 32, the remaining slot budget at 36, the read offset at 40 and the last step result at 44. Its nested `Result` enum has `Continue`, `NeedMoreData`, `Error` and `Done`. `RunDecoder`, `DecodeStep`, `DecodeHeader`, `DecodeTags`, `DecodeArguments` and `DecodeTrailer` all take and return these. `acy` is the 1180-byte argument list at the start of `ipc.Channel.RxHandler`. It holds a count at offset 0 followed by 56-byte records, and `AddArg` stops at 21 entries. The names themselves are unclear and carry none of this.

The problem is only readability. Every reader has to work out again what `acx.Result.NeedMoreData` belongs to, or why an `RxHandler*` is cast to `acy*` before `ClearArgList` or `GetArgListCount` is called. The helper names already say "decoder" and "arg list" (`ResetDecoder`, `HasDecoderFailed`, `ConstructArgList`, `ArgAt`), so the types should match. I'll rename `acx` to `ipc.Decoder` and `acy` to `ipc.ArgList`. The nested enum stays as it is and becomes `ipc.Decoder.Result`.

I could add a `using` alias at the top of this file, or wrap the old types in new ones. An alias would leave two names for one thing, and the declarations would still carry the unclear names. A wrapper would change sizes and offsets that the pointer arithmetic depends on. A plain rename is the smallest honest fix. The `StructLayout` attributes keep `Size = 48` and `Size = 1180` and the same `NativeCppClass` marking, so layout stays identical and no offset in `ReadInt`, `HasBytesForInts` or `AddStringArg` moves.

The edit runs through both files. In the other file, the two struct declarations in the `ipc` namespace change. In this file, the locals in the receive loop change, along with every helper signature that takes a decoder or arg list and every cast from the handler pointer: `ConstructArgList`, `DestroyRxHandler`, `ResetRxHandler`, `GetArgCount`, `GetArg`, `AddPlainArg` and `AddStringArg`. Every comparison against `Result.Done`, `Result.Error`, `Result.Continue` and `Result.NeedMoreData` changes too. The casts stay raw pointer casts, and the `(int)` conversions against the stored word at offset 44 stay as they are. I'm leaving `std.abv` and `std.acj` alone to keep this focused, even though they are just as unclear.

There are a few things to check before I rely on this. I need to make sure no other type named `Decoder` or `ArgList` already exists in `ipc`, or is brought in through a `using`, since that would cause an ambiguity or, worse, a silent rebinding. Any other file that mentions `acx` or `acy` still needs a look, because a leftover reference would fail to compile. That is at least loud. Nothing reflects on these type names by string as far as I know, but I should search for that too.

Behaviour should not change, so tests should pin down the existing decoding rules. The project should compile. A well-formed message should come back as `Done`: signature, non-negative id, 1 to 100 arguments, a slot budget of 5 to 8388608, tags, then the "MORK" mark, arguments, and the "BANG" trailer. A wrong signature, a negative id, or an out-of-range count or budget should come back as `Error`. A message fed in pieces should report `NeedMoreData` until the rest arrives, and the argument count and values read through `GetArgCount` and `GetArg` should match what was sent.